Once a risk-control company search finishes, the view model never reports that searching has stopped. This happens both when the lookup shows the lower-right hint and when a company is found. Any UI bound to the searching state stays stuck afterwards. Every finished search should clear it.

Right now the search ends in one of two dispatcher callbacks. The first uses Dispatcher.Invoke to build a WinLowerRightMsg with a LowerRightMsgViewModel in ShowState.Hint. The second uses Dispatcher.BeginInvoke to read boss[SearchText] and apply company.bljdStates, where an empty state leaves bljd unchanged. Neither callback touches IsSearching, so it keeps whatever value the search start gave it. Probably that value is true, and whatever is bound to it never resets.

I'll clear IsSearching as the first step inside each callback, not once after the branching. The found branch queues its work with BeginInvoke, so a reset placed after it would probably run before the result is applied. Setting it inside the callbacks also keeps the change on the UI thread, next to the visible outcome. I still need to check whether any other exit path, such as an exception, leaves the flag set. A test should run one search with an unknown key and one with a known key, and confirm IsSearching is false after each.